Every design-table wrapper class, such as DBC_Type_PetUse, DBC_Type_Item and DBC_Type_StageGrade, reaches the shared loader through its singleton accessor named `ggt`, which is an unclear, non-descriptive name. The singleton is being exposed as `DesignTableLoader.instance` instead, and every wrapper must use that name so the project builds and the lookups behave exactly as they do now.

Each wrapper class, DBC_Type_PetUse included, follows the same pattern. GetById converts the id to an int key and checks the static DBCTable dictionary. On a miss it asks the loader singleton through `DesignTableLoader.ggt.GetById` and caches the result. First, both Select overloads and both RawCount overloads forward straight to the same singleton's First, Select and Count. The accessor is now `DesignTableLoader.instance`, so every one of these call sites has to follow. In this class that means the GetById miss path plus five forwarding methods.

This is a mechanical rename of the receiver only. The generic calls, the predicates and the caching logic all stay the same. That keeps the null-caching behaviour noted in DBC_Type_StageGrade intact. It also leaves the Convert.ToInt32 key conversion untouched. I could keep a `ggt` alias on the loader to avoid touching every wrapper, but that preserves the confusing name. The wrappers follow a repeated template, so updating them all is straightforward. Some classes use the fully qualified `DesignTable.Loader.DesignTableLoader` form, as DBC_Type_OS does, so a search has to catch both spellings. Any other code outside these wrappers that still uses `ggt` probably needs the same change. A build that compiles with no remaining `ggt` references is the main check. A quick test should confirm that GetById, Select and RawCount return the same rows and counts as before.